The test comments in this file label each group of tests with opaque codes, L1 through L7. A reader cannot tell from a code alone which control or class the tests below it cover. Each group should instead be labelled with the name of what it exercises, so the suite reads on its own without a key.

Right now each group of [Fact] tests here sits under a bare comment such as "// L1" or "// L5". The codes are unclear, and nothing in the file explains them. Sibling test files are dropping the same kind of scheme. The PrineNo and TouchPaint class comments are losing their "R1..R3" and "T1..T10" job references. Test names there are losing prefixes like "P3_" and "T6_". So this file should follow suit.

The groups map cleanly from their test names. The button held-then-released test is DemoButton, and the toggle-pair test is DemoToggleButton. The text-scaling test is DemoText and the picture-scaling test is DemoPicture. The add/remove selection test is DemoList, the start-to-end animation test is DemoAnimStack, and the missing-port test is CustomerDisplay. I relabel each comment with that type name, not a prose description, because the type is what a reader searches for. Only the comments change. Method names here carry no codes, and no test behaviour changes, so the suite should run exactly as before.